When a deck detail slot is empty, its owned card id is null, and the deck detail card builder still tries to build a card from an absent option. The empty slot should show the no-browsable card picture and the placeholder name and skill parts, not fail.

SetOwnedCardId treats a null id as an empty slot and goes down the None branch, so SetCard gets an empty Option. SetCard then calls cardBuilder.Build(cardOption.Get().id) without checking, and Get on an empty option probably throws. If it does, SetName and SetSkill never run, so the "？？？" placeholder name and the skill placeholders never appear. Those helpers already take the Option and presumably handle None themselves, so the only unguarded spot is the picture.

I'll branch on cardOption.IsEmpty: for an empty option, call cardBuilder.LoadNoBrowsableCard(); otherwise keep Build(id). Name and skill handling stay as they are. I'll also update the comment on SetOwnedCardId to say what the None branch shows. A test should wire a DeckDetailCardBuilder with a WholeCardBuilder, a name Text and a CardParameterUI. It should call SetOwnedCardId(null) and assert that the name reads "？？？", which shows the whole path ran without throwing.